Leaving a mission and going back to the menu leaves a second MusicManager object in the scene next to the one that persists. Paused music also starts again by itself shortly after being paused. There should be exactly one MusicManager, and paused music should stay silent until it is resumed.

When a second MusicManager wakes while `instance` is already set, `Awake` calls `Destroy(this)`. That removes only the component. A GameObject named "MusicManager" still remains, and it keeps its AudioSource. A lookup by that name, such as `GameObject.Find("MusicManager")` in other scripts, can then land on the leftover object, which has no MusicManager on it. The fix is to destroy `gameObject`, so the duplicate goes completely. A test should deactivate the kept manager and check that `GameObject.Find("MusicManager")` returns null.

The pause problem comes from `Update`. Pausing the AudioSource leaves it not playing, and `Update` then starts the song again on a later frame. One option is a paused flag checked inside `Update`. It is simpler to set `enabled = false` in `pauseMusic`, because Unity does not call `Update` on a disabled behaviour. `resumeMusic` then sets `enabled = true` before calling `Play`. The test should call pause, run a short stretch of frames, and only then assert that the source is not playing.